The check for whether the connected logger records humidity exists twice, as identical private copies. One copy is in the data viewing form, which uses it to enable the "Both" and "Humidity" chart options, show the humidity grid column and add humidity to the hover text. The other copy is in the code that parses downloaded records. When another model is added, both copies have to be updated in step. If only one is updated, the parser and the display disagree about whether a device has humidity. There should be one shared answer to this question that every part of the application uses.

Today the data form has a private static IsHumidityModel that compares Class1.Model against six language constants: LNG_RC4HA, LNG_RC4HC, LNG_RC4HD, LNG_RC4HE, LNG_EC4A and LNG_EC4C. It calls this to set rb1 and rb3 Enabled, to set the "hum" column's Visible, to pick rb1 over rb2 as the initial selection, and to decide whether the tooltip text includes a humidity reading. The record parser has its own private copy with the same six comparisons. It uses that copy to decide whether to decode bytes 2–3 of each four-byte record as humidity or leave the field as DBNull.

The problem is only duplication. The logic is correct today, but nothing ties the two copies together. A later model change could easily touch one and not the other. The display would then show a humidity column full of nulls, or hide humidity that was actually parsed.

The check depends only on Class1.Model, which is a static on Class1, and Class1 already holds other shared state like datetype, timetype and TemUnit. A public static IsHumidityModel on Class1 is therefore the natural home. I could instead make one of the existing private copies internal and call it across classes, but that would tie the parser to the form or the form to the parser for no reason. I'm keeping it a method rather than a cached field because Model can change between connections. A method evaluates it fresh at each call, the same as today.

Both private copies go away, and every call site switches to Class1.IsHumidityModel(). The set of models has to stay exactly the same six, so behaviour does not change. Other callers elsewhere in the project may have their own copies or inline versions of this check; that still needs a search. A test should set Class1.Model to each of the six constants and expect true. It should also set a temperature-only model and expect false, and confirm that the parser leaves hum as DBNull in that case.